Editing an existing contract never cleans up its previously stored documents. When a document URL is cleared, the old stored file is left behind. We need the stored document removed whenever its URL is emptied on update, so orphaned files stop piling up.

In the save method, Contract is either loaded or freshly created. Its fields, DocumentUrl and DocumentUrl1 included, are then overwritten from loData. Only after that, inside the loData.ID > 0 branch, do oldDocumentUrl and oldDocumentUrl1 get read. By that point they hold the incoming values, not the stored ones, and the comment there admits as much. So the later check can't tell which stored document to delete. When the new URL is empty, the "old" URL it reads is that same empty value, so the stored file is probably never removed.

The fix is to capture both URLs right after Contract is obtained and before any assignment. I'd rather do that than re-query the record inside the update branch, since the entity is already in hand. For a new contract the values are just the defaults of a fresh PI_ContractMaster, and the deletion logic only runs when ID > 0, so nothing changes there. The code further down that consumes these variables still needs a look to confirm it compares and deletes correctly.

A test should update a contract with a stored document and an empty new URL, and assert the old file is deleted. It should also update with a non-empty URL and assert nothing is deleted.